The two Turkish-character conversion methods in this services class hold their working string in a local named `tmp`, which tells a reader nothing about what the variable contains. It should be renamed to describe its contents, as part of the wider cleanup of vague local names, while keeping behaviour exactly as it is.

Both conversion methods follow the same pattern. They treat a null input as an empty string, copy the input into `tmp`, and walk one array in step with its paired array, calling Replace on each entry. The first maps `turk` to `turkp`. The reverse method maps `turkp` back to `turk`. Then they return `tmp`. The name is the only problem: `tmp` suggests a throwaway value, when in fact it is the string being built up and returned. I'll call it `converted` in both methods so they read the same, matching the other renames across the services code (`obj` becomes `target` or `terminal`, `temp` becomes `kitchenTemplate`, `num` becomes `userId` or `roleIdValue`).

This is a pure rename, so nothing else changes. The index counter `i`, the loop, the null handling and the existing comment about the order of replacements mattering all stay as they are. No callers are affected. A test should check that both directions give exactly the same output as before, including cases where an earlier replacement produces text that a later entry then matches.